Update polling stops for good once it meets a server component status it does not act on, such as no status at all. Later update requests (status 3) then never get marked as begun (status 5). Polling should keep going whatever status it sees. It should also not collide with the periodic archive database refresh.

h_tmUpdatesProcessor_Elapsed refreshes _objLnkDataAccess.ServerComponents and acts on their statuses. The timer probably goes quiet because some path through the handler leaves tmUpdatesProcessor disabled. That would be a status branch it ignores, or a null CurrentStatus. I still need to check exactly where Enabled is cleared and set back. I could patch each early-exit branch, but that is fragile. Instead I re-enable the timer as the very first step, so no branch can stall polling.

Re-enabling early means a slow pass can overlap the next tick. Separately, h_tmRefreshArchiveDatabase_Elapsed calls InitializeDataAccess, which probably replaces _objLnkDataAccess while a poll is using it. So I add one private lock object and take it around the data-access block in both handlers. That serialises overlapping polls and keeps the two from touching the context at the same time.

The test should set the component's status to NULL and wait through more than one poll. It should then set the status to 3 and check that the status turns into 5 within a bounded wait.